The DiskMaster navigation code is padded with throwaway locals. In several places a view or message is assigned to a one-use variable and then immediately passed on or stored, under names like firstView, secondView, fourthView, fifthView and smartFolderView that mean nothing. This makes simple navigation harder to read. Tidy it up with no change in behavior.

The switch on SelectedFeatureIndex builds a view for cases 0, 1, 3 and 4. Each case creates the view with its view model in an object initializer, puts it in a local whose name comes from its position, and then copies that local into currentView. OpenBack does the same with a Home view it calls smartFolderView before passing it to ViewBase.ChangeMainView with true. None of these locals is used again, so I can assign or pass the new expressions directly. Index 2 has no case of its own and falls to the default branch, which stays as it is. Views are still created in the same order with the same view models, so nothing observable changes.

I could keep the locals and just rename them. But these are single-use values, and a direct assignment says everything a name would. The same cleanup applies in the Create code, where a CreateViewModel local is only assigned to MainView.VM. It also applies in the Manage code, where the translated IDS_RDIS_028 string is only passed to ShowMessageBox. A test only needs to confirm that each feature index still produces the same view type with the matching view model, and that going back still replaces the main view with Home.